The Caja Chica test class, like other test classes across the suite, carries "Job NN" labels. They sit in its summary comment ("Jobs 29–36") and in every test method name (Job29_…, Job33_…, and so on). Those numbers describe how the work was once split up. They say nothing about what a test checks, they make names longer in the runner output, and they read out of order in the file. I want the labels gone so that each test name and class description says only what is being verified. The test bodies and the behaviour they check must stay exactly as they are.

Today the Caja Chica test class opens with a summary that begins "Jobs 29–36:" and then says what it covers: the petty-cash screens opened the way the menu opens them, by type name, with the balances each step leaves and the message for each invalid input. There are eight [Fact] methods. Each name starts with a JobNN_ prefix followed by a readable description: Job29_Caja_SeCreaCerradaYSeEdita, Job33_Arqueo_…, Job31_Apertura_…, Job30_Concepto_…, Job32_Gasto_…, Job34_Cierre_…, Job35_Reposicion_RestauraElBalance and Job36_Dashboard_MuestraLosTotalesDeLasCajas. In the file they run 29, 33, 31, 30, 32, 34, 35, 36, which shows the numbers don't match the reading order either.

The problem isn't a bug. The "Job" numbering is bookkeeping from the way the work was divided, and it means nothing to someone reading a failed run. The part after the prefix already names the area (Caja, Arqueo, Apertura, Concepto, Gasto, Cierre, Reposicion, Dashboard) and the expected outcome. The prefix only adds noise and hints at a sequence the tests don't follow. The same labels appear in other test classes, including DorsaNex, MireRio, Nomina, Taller, ECF, AdministracionEmpresas, Certificacion and DralaZo, so I'll clean them up consistently across all of them rather than in one file.

My approach is to delete the prefix and keep the descriptive remainder as it is. In the summary I drop the "Jobs 29–36:" lead-in and capitalise the first word, so it reads "Las pantallas de Caja Chica como las abre el menú…". The second line of the summary stays the same. I considered renaming the methods more thoroughly, or reordering them to match the old numbers, and rejected both. The existing suffixes are already good descriptions. Reordering would touch far more of the file for no gain, and with the numbers gone there is no order to restore. I also won't move the numbers into a trait or category attribute. Nobody filters on them, and keeping them that way would preserve exactly the meaning I want to remove.

On edge cases, I need to check that no two names collide once the prefix is gone. Here every suffix starts with a different area, so they stay unique within the class. Dashboard_MuestraLosTotalesDeLasCajas here and Dashboard_CuentaEstadosYSLA in the DorsaNex class share a leading word, but they live in different classes and namespaces, so xUnit keeps them apart by their fully qualified names. The method signatures stay as they are: async Task for six of them and void for Reposicion and Dashboard. I'm not touching any test body, the helpers such as Empleada and CrearCaja, or the [Collection(DatabaseFixture.Coleccion)] attribute.

Beyond the test files, I should check for anything that refers to these tests by name. That could be a CI filter, a run script, documentation listing tests by Job number, or a skip list. Any of these would need the new names, or they would silently stop matching. I don't know whether such references exist, so I'll search the repository for "Job2", "Job3" and the other prefixes before I finish. Stray mentions of "Jobs" in the remaining summaries are worth the same search.

No new test is needed, because nothing in the behaviour changes. The check is that the suite still builds and discovers the same number of tests, with every Caja Chica test passing under its shorter name exactly as before. A quick look at the runner output should confirm that no JobNN_ name is left and that the count per class hasn't changed.